The reminders header cell on the maintenance reminders screen shows no title or subtitle, because nothing connects its header and subtitle labels to data. It should show the header text and subtitle supplied for it, so the reminders screen is readable.

Right now RemindersHeaderTableViewCell only calls base.AwakeFromNib and has no ApplyBindings override, so HeaderLabel and SubtitleLabel never receive any values. The reminders view controller is moving to cell mappings that pair RemindersHeaderCellViewModel with this cell, the way the reminder settings and notifications-disabled cells are paired. Once that happens the header will render blank unless the cell binds its labels to the view model.

I will override ApplyBindings and create a typed binding set against RemindersHeaderCellViewModel, binding HeaderLabel to Title and SubtitleLabel to Subtitle. This matches the other cells being wired in the same pass, such as CreateYourPoolProfileTableViewCell and PoolProfilesTableViewCell. I prefer this to setting the label text by hand in AwakeFromNib, because the DataContext probably isn't set yet at that point, and binding also picks up later changes. I should check whether the base class's ApplyBindings does any work I need to keep. A test should confirm that both labels show the view model's Title and Subtitle.